Style code that sets a gradient's type and blend mode no longer builds. The gradient's type and blend enums now belong to the gradient component itself, in the same style namespace, instead of a separate namespace. Styles must keep exposing both settings with unchanged defaults.

This file imports a `CoreUIGradient` namespace and uses a bare `Blend` for `blendMode`, while `gradientType` is already written as `CoreUIGradient.Type`. Now `CoreUIGradient` is a component class in `CoreStyle` with `Type` and `Blend` nested in it, so there is no namespace left to import. The using directive breaks, and a bare `Blend` no longer resolves. The file already sits in `namespace CoreStyle`, so `CoreUIGradient.Blend` resolves with no import. I could add a static using for the nested enums instead, but qualifying `Blend` the way `Type` is already written keeps the two fields consistent and makes clear where they come from.

Both style classes declare the same pair of fields, the one under the "Gradient" header and the one next to `ApplyJson`, so both need the fix. Defaults stay `Type.None` and `Blend.Multiply`. Unity probably stores these enum fields as integers, so I still need to check that the new `Blend` order (Override, Add, Multiply) matches the old one, or existing style assets could change blend mode. Other files that import the old namespace need a look too. A test should confirm the project compiles, that the defaults are still None and Multiply, and that an existing style asset still loads with the same blend mode.